Error bars on scatter-style symbol points (for example dots) attach at the edge of the symbol's rectangle on the value side, so they appear shifted off the marker. A symbol stands centred on its value, so its error bar should be centred on the symbol.

Today `_joinPoint` in `_RectangularErrorBarPointAttachmentAgent` reads the point's value through `_pointView._value()` and treats a negative value differently. It then picks the edge of the point's rectangle along the error bar's direction. That fits bars, whose value end is an edge. A symbol point, though, represents its value at its centre. So the bar's origin lands on the top or bottom of the dot, and the bar is offset by half the symbol's size. The class comment already says symbols without size use the centre. That case falls out of the edge math by itself, but sized symbols do not.

I'll add a check at the start of `_joinPoint`: when `_pointView` is an `ISymbolCartesianPointView`, return `rect.center`. That covers both orientations and both value signs. Doing it in the method rather than a subclass keeps the override point intact. I'll also update the summary comment. The test should paint dot symbols with a fixed error bar and assert that each bar group's transform matches its dot's cx/cy.